RestoreEffect has fallen out of step with the rest of the effect classes. Its target check still asks for a character type the project no longer uses for playable characters, so healed party members probably get none of the per-character bookkeeping: statistics, relationships, morale and achievements. Its overrides also demand every argument, while sibling effects let callers leave out the attack result, the potion flag and the active skill. Restore effects should treat adventurers as the playable characters and accept the same optional arguments as the other effects, so they can be triggered and described the same way.

When RestoreEffect processes each distinct target on the affected tiles, it resolves a TargetedCharacter only if the unit's base character type equals BaseCharacter.CharacterTypes.HERO, and then casts to Character. The code around it now uses ADVENTURER for playable units. SpecialEffect checks ADVENTURER before casting to Character when it adds or removes traits. RestoreMoraleEffect's check names BASE_NONPLAYABLE_CHARACTER alongside ENEMY_BOSS. HERO is probably gone from the enum, or at least no longer matches party members. Either the file fails to compile, or the heal never finds a Character target, and every hero-only update is skipped for the healed side.

The fix for that check is to compare against ADVENTURER, which matches the condition SpecialEffect uses before the same cast. I considered switching to an `is Character` test instead, but the other effects check the enum type. Staying consistent keeps one idea of what a playable unit is across all effects. The header comment says the caster reference stays null for non-hero casters. The caster-side test elsewhere in this method probably has the same stale comparison and still needs a look so both sides agree.

The second issue is the signatures. SpecialEffect, RestoreMoraleEffect and the new DamageEffect all declare TriggerEffect with attackResult defaulting to AttackResults.HIT and potion to false. Their GetEffectDescription overloads default activeSkill to null. BaseEffect probably declares the same defaults. In C#, defaults on an override only take effect when the call goes through the derived type, so an override without them forces full argument lists on any caller holding a RestoreEffect. I will give the defaults to the caster and caster-less TriggerEffect overloads, to both GetEffectDescription overloads, and to GetPossibleDamage's activeSkill. The values must match the base exactly. A different default on an override means the same call behaves differently depending on the reference type, which is worse than having no default.

On edge cases: a defaulted attack result of HIT means no crit or glancing modifier, which fits potion and trigger-style restores. The caster-less TriggerEffect already ignores luck and crit. The description overloads ignore activeSkill anyway, so defaulting it to null changes nothing there. GetPossibleDamage still returns a positive number for undead or MASTER_OF_LIFE_AND_DEATH targets and a negative one otherwise.

Tests should cover three things. First, a restore on a tile holding an ADVENTURER resolves a Character target and applies the per-character updates. Second, a restore on a non-adventurer unit still heals, but skips that bookkeeping without an invalid cast. Third, calling TriggerEffect on a RestoreEffect reference with only caster and targets behaves like passing HIT and false explicitly. Any other HERO or CharacterType.CHARACTER references in the project also need to be found and updated.